A few tests deserialize `News` and `Servers` JSON and tack a null-forgiving `!` onto the result of `JsonConvert.DeserializeObject`. The rest of the codebase probably doesn't use nullable reference annotations, so these markers read as noise and suggest a nullability contract that doesn't exist. I'd like the tests cleaned up to match the surrounding style. What they check must stay exactly the same: latest-news selection, the hidden-banner placeholder, and server ordering.

Three tests call `JsonConvert.DeserializeObject<News>` or `DeserializeObject<Servers>` on inline JSON and add `!` before using the result. They then call `GetLatest()` or read `.servers`. The operator only affects compile-time flow analysis and does nothing at run time. If deserialization ever returned null, the test would throw a NullReferenceException either way. Dropping it therefore changes no behaviour. It only matters whether the nullable context is enabled for this test project, and I still need to check the project settings to be sure it isn't. If it is enabled, removing the `!` would bring back dereference warnings, and those could fail the build if warnings are treated as errors.

The code suggests two other routes. One is to turn nullable on for the tests, so the `!` marks earn their keep. That is a project-wide decision and would probably raise warnings elsewhere, so it is far bigger than this cleanup needs. The other is to swap each `!` for an `Assert.NotNull`. That adds assertions about the JSON library rather than about our models and clutters tests whose point lies elsewhere. So I'll just remove the markers at all three call sites and leave the JSON strings and helper lambdas as they are.

No new test is needed. The existing assertions stay exactly the same. `GetLatest` must still pick the highest key. The empty-items placeholder must still keep `-1 < latest.id` false so the banner stays hidden. `SortPlayers` must still order servers differently from `Players` under ordinal comparison.